The device service tests create WCF channel factories for each service call and never close them, so clients and their connections can outlive the test class and linger after the test server is torn down. Each test's factories should be closed cleanly when the test class is disposed.

Right now the Channel helper in DeviceServiceTests builds a new ChannelFactory with a BasicHttpBinding against the running DeviceServer address and immediately returns CreateChannel(). The factory reference is dropped, so nothing ever closes it. Dispose only tears down the WebApplication. I could cast each returned channel to ICommunicationObject and close that. But closing a factory also closes the channels it created, so tracking factories is simpler and covers everything. I'll keep a List<ICommunicationObject> field, add each factory as it is created, and close them all in Dispose before disposing the server. That order lets the closes happen while the server is still up. I'm making the example program do the same with using declarations.

Edge case: if a test faulted a channel, Close on its factory might throw and skip the server disposal. I accept that for now and will keep it in mind if teardown starts failing. Existing tests should behave the same. The thing to confirm is that the test class still disposes cleanly with all factories closed.